Lives and the time until the next life comes back are not kept in the player's profile. After a reload the count and countdown are lost. Both should persist across sessions. A new profile should start with a full set of lives.

The profile creator currently writes only money, the active-item flag and the bought-item flags into the shop element. The saver and loader are being taught to round-trip Game.lifes and Game.newLifeDate as encrypted attributes. The loader converts with Convert.ToInt32 and Convert.ToInt64 and does not check first, and a comment says one bad value aborts the rest of the load. So a fresh profile that lacks these attributes would probably break loading. The creator has to seed them too. I seed lives with Game.lifesMax so a new player starts full, and I seed the date as Game.newLifeDate.Ticks. That matches the ticks format the saver writes and the loader reads back with new DateTime(long). I encrypt both the same way the existing attributes are.

I still need to check that the attribute name constants for lives and the next-life date exist in ProfilerData. A test should reload the profile and confirm that both the life count and the exact due date come back unchanged.